The data cloning feature ("nw") builds no command at all: whatever a request carries, it returns nothing, so a caller can never clone data. It should send the request's Settings in an "nw" frame, as other features do, so data cloning actually works.

Right now DataCloning.HandleRequest always returns null, and the class comment says outright that no request is handled. Anything routed to this feature yields no command string. Other features probably build their output through Helper.HandleRequest in DriverHelper with their command code and a payload. The simplest consistent fix is to call that helper with _commandCode and request.Settings, instead of hand-assembling a frame here that could drift from the shared format. That means importing the DriverHelper namespace and rewriting the summary to say Settings goes out in the "nw" frame. InstantMessage has the same null stub and gets the same treatment, sending "ff" unless the command is SetValue.

What happens when Settings is empty or null depends on how Helper handles it, and I still need to check that. A test should pin down the exact framed output for a request with Feature=DataCloning and Settings=abc, so the "nw" framing and the payload placement are both fixed.